The access level names in the dialog and in the rest of the calibration code are cryptic abbreviations (NONE, USR, SER). The new tests and the code around them use readable names: None, User and Admin. The dialog should go along with that rename. Typing an access level should still pick the right level. The password field should still hide or show as it does today. The dialog's table layouts should also keep their intended rows and columns when the form is built in code, for example under the new tests, and should not depend only on what the resources supply.

The dialog turns the text in textBoxAccessLevel into a ParameterAccessLevel. It loops over Enum.GetValues and compares each member's ToString to the untrimmed text, ignoring case. If nothing matches it returns NONE. ButtonOkClick refuses NONE with a message box. It then calls ParameterAccessLevelHandler.CheckDefaultLogin and skips the ChangeDefaultPasswordInitially path for USR. SetControlVisibility hides the password field and refills UserPassword for USR without a custom password. It shows and clears the field for SER, or for USR with a custom password. Any other level leaves the field alone. Each of these names an enum member directly, and the comments repeat the old names.

The enum itself is being renamed to None, User and Admin, and the new protocol tests already use ParameterAccessLevel.User and ParameterAccessLevel.Admin. So this file has to follow, or it will not compile. I map NONE to None, USR to User and SER to Admin, member for member. I leave the conditions as they are: the same levels take the same branches. I also fix the comments, including the one in the constructor, so they name the levels the code names.

One point needs care. The lookup matches the typed text against ToString, so the rename changes which strings are accepted. "USR" no longer resolves to a level and falls through to None, and "User" now matches. SetControlVisibility trims the text before comparing, but SelectedUserLevel does not. That difference already exists and I leave it unchanged. I still need to check what fills textBoxAccessLevel, and whether any stored setting or list elsewhere still carries the old spellings. If one does, a user would get the "please select an access level" message instead of logging in. The same applies to any other code that compares strings with these enum names.

The designer section is the second part. Today the three table layout panels get their layout only from resources.ApplyResources, and then controls are added at fixed cells. tableLayoutPanel1 places its labels and the password box at columns 1 and 2. tableLayoutPanel3 places buttonOK and buttonCancel at columns 1 and 2 of a single row. If the row and column counts are not applied when the form is built, for instance when the new tests create the dialog, the panel probably falls back to growing its own grid, and the cells come out differently. I set the counts explicitly right after ApplyResources: five columns and two rows for tableLayoutPanel1, one column and two rows for tableLayoutPanel2, and three columns and one row for tableLayoutPanel3. I also add one 100 percent column style to tableLayoutPanel3, so its first column takes up the free space and pushes the buttons to the right. I keep ApplyResources in place so that the other localized properties still come from the resources. Where the resources also carry layout settings, the explicit values should agree with them; I still have to confirm that.

Other designer-generated forms in the project probably have the same pattern and may need the same treatment. That is beyond this file.

For tests, I want the lookup to show that "User" and "Admin" in any case map to User and Admin. Text that no longer names a level, such as an old abbreviation, should give None. Entering User without a custom password should hide the field and restore UserPassword. Entering Admin should show the field and clear it. A layout test should build the dialog and check that the counts on the three panels are five by two, one by two and three by one. It should also check that the OK and Cancel buttons sit in columns 1 and 2 of tableLayoutPanel3.